When the hardware is stopped, the bus statistics stop refreshing on the last timer tick. Any frames counted during the final part-second never reach the bus load display. The totals shown after Stop should match the real counts for each bus, so the numbers are not left stale.

The bus load list is refreshed from the data timer. Stopping raises event_timer_stop, and that handler only halts frm1.Datatimer. So whatever StdCountTxMsg, StdCountRxMsg and the two remote counters gathered after the last tick never gets copied into BusLoadList, and the standard count shown stays short. Forcing an extra timer tick during stop would be awkward and would mix with the rest of the tick logic. It seems simpler to also subscribe BusUIBuffer.OnUpdateBusStatistics to event_timer_stop, next to the existing Datatimer.Stop hookup, so stop pushes the totals one last time. I still need to check that the handler's signature fits the event and that it does nothing harmful on a bus with no traffic.

In the existing stop test, after IsStarted is false, I'll assert that BusLoadList[1].StandardCount equals the sum of the four standard counters in busData[1]. That pins down that the final refresh happens, and that it includes the last part-second's frames.